When a player moves an existing token, the game picks the wrong cell as the one acted on. It only recognizes a cell that newly gained a token since the last turn, which is how a warehouse placement looks. The logic should identify the moved token's cell correctly so move actions are attributed properly.

Right now GetActionCell compares the live GameField with the board stored in PlayerStats from the previous turn. It returns the cell that has gained a token since then. That works when a token is placed from the warehouse, because a cell goes from empty to occupied. A move breaks it: the destination may have been empty before, but the source empties too, and a swap onto an occupied cell may produce no "new" occupied cell at all. Moved tokens already carry m_LastActivityTurnId stamped with the current turn, so I can use that directly.

I'll add a first scan over the grid, in the same j/i order as the existing loop. It returns the first cell that has a token and whose m_LastActivityTurnId equals TurnId. The old diff-based scan stays as the fallback for warehouse placements. One edge case needs checking: if a placed token is also stamped with the turn id, the first scan would return it, which is still correct. A test should cover a move onto a previously empty cell and a plain warehouse drop, and confirm the right cell comes back in each case.